In the headless player, a brief tap on Game 554's obstacle, made while the timeline is paused for an answer, probably does not replay the challenge prompt as it does on a device. The tap should move the director back to the prompt time, with a test that guards it.

Game 554's obstacle reads its tap in OnMouseUpAsButton. The engine sends that message before OnMouseUp, and only when the press ends over the same collider. Host.Tap probably either skips OnMouseUpAsButton or sends it in the wrong order, so the obstacle's handler never runs. I want the host to follow the engine's order rather than rewrite the game script to listen on OnMouseUp, because the scripts should run unchanged. Other games may rely on the same message too.

The test starts "Game_554_ChallenegeController" (the misspelling is the scene's actual name). It runs until StaticGameValues.CanClickGameOptions is true, the timeline is paused, and the obstacle's Collider2D is enabled. It then checks that the director time is not within one second of the first challenge's ChallangePromptTime, which makes a later jump detectable. After one tap at the obstacle's position, the director time must fall between the prompt time and 0.1 past it.